The event raised when the first crawl finishes is misspelled "FirstCrawlingComplted" wherever it is exposed, up through the engine's public surface. Subscribers must type that misspelling. It should be spelled "FirstCrawlingCompleted" at every level so the API reads correctly and is easy to find.

In the inspector, the reinitialising pass raises FirstCrawlingComplted through the private OnFirstCrawlingComplted helper. It does this just before clearing ReInitialyze_, so handlers still see the reinitialising state. One wrapper forwards add and remove to OnAirDetector_.FirstCrawlingComplted. Another forwards them to LiveProgram_.FirstCrawlingComplted. The typo is in the event name and its raiser. The forwarders repeat it because they have to bind to it by name. I'll rename the event, the raiser and its call site here. The raise order relative to clearing ReInitialyze_ stays the same.

A cheaper option would be to keep the old event and add a correctly spelled alias. That would leave two names for one event and double the accessors to maintain. A straight rename is cleaner. It is a breaking change for any outside subscriber, though, and each forwarding accessor has to move with it or the build fails. I still need to search the whole project for other subscribers, including any that use the wrapper-level names. A test should subscribe through the outer wrapper, run a reinitialising crawl, and check that the handler fires once, with the crawler as sender.